In the main window, dropping a file onto the form shows its path in the file box. But pressing Clear afterwards does not put the box back to its prompt text, so stale input stays on screen. Clear should empty both the file and output boxes.

The file-list property setter on ProcessOptions clears inlst and then, for an empty or null value, returns at once. It never reaches the point where PropertyChanged is raised. The file box on Main is bound to that property, so when Clear sets it to empty the options really are empty, but the box is never told and keeps showing the dropped path. I could have the Clear handler write the prompt into txtFile itself. That would split the truth between the form and the options, though, and any other place that empties the list would hit the same gap. Instead I turn a null or empty value into String.Empty and let it run through the rest of the setter, so the event fires like it does for any other value. I still need to check that splitting an empty string gives a piece the loop skips, the same way it skips the lone-space piece, so no blank entry lands in inlst. Showing FilePrompt for an empty list is probably handled already by the getter or the binding format; I need to confirm that.

The test opens a real Main and calls Show so the bindings are live. It types an output name and pushes it with WriteValue, then raises OnDragDrop through reflection with a FileDrop of one sample file. It checks that txtFile shows that path. After PerformClick on btnClear, it checks that txtFile shows My.Resources.FilePrompt and txtOutput is empty.